In the form's setup code, logging the file association details for .jpg and .txt at Debug level goes through throwaway locals named term and term2. The names add nothing and clutter the method. The Debug messages should stay exactly as they are, with less noise around them.

The form code looks up the association details for ".jpg" with ProcessHelper.GetAssociationDetails and stores the result in a local called term. It then raises a Debug message with term.ToString(). It does the same for ".txt" through a second local, term2. Neither variable is used again. The vague names only pad the method and hint at reuse that never comes. I will pass each lookup straight into RapidMessenger.Instance.RaiseMessage.

Another option is to loop over an array holding the two extensions. With only two calls that seems heavier than it is worth, so two direct calls are enough. Behaviour stays the same: the same two lookups run in the same order, at Debug level, and ToString() is still called on each result. If GetAssociationDetails can ever return null, ToString() would throw in the new form exactly as it does now. That is out of scope here, but it probably deserves a look. This sits alongside similar inlining of single-use locals in the menu and overlay code. A test only needs to check that two Debug messages are raised, .jpg first and then .txt.